Enemy-drop attacks break when random enemy count is turned on. The spawn arrays are sized before the count is re-rolled, so indexing can run past their end. Drop positions are also set on transforms that were never created. Enemy drops should spawn correctly for any count.

In the isEnemyDrop branch, enemiesToSpawn and enemyTransforms are allocated with enemiesPerAttack. Only afterwards, inside the spawnableEnemies null check, is enemiesPerAttack re-rolled with Random.Range(1, 5) when randomEnemyCount is true. The loop then runs to the new count. If the roll is larger than the old value, the loop indexes past the arrays. There is a second fault as well. new Transform[...] only makes an array of nulls, so setting enemyTransforms[i].position fails on the very first element no matter what the count is.

My fix is to do the re-roll before allocating, so both arrays match the count the loop uses. Inside the loop I create a fresh GameObject for each drop point and store its transform before setting its position. These objects are never destroyed here, so they probably pile up with every attack; that still needs a look.

A test should turn on randomEnemyCount and check three things. Both arrays have a length equal to enemiesPerAttack. Every transform exists. Each one sits at x = 0.25 + i*0.5, y = 0.8.